Trace files saved when the program runs under Mono on a non-Windows system get bare line feeds wherever a line is ended with WriteLine. The scope-image block ends up with mixed line endings, because its separator before "[/scope]" is already written as carriage return plus line feed. Trace files must be byte-for-byte the same format whichever platform writes them. The scope-replacement code finds and cuts blocks by fixed character offsets, and other tools and the Windows build read these files.

Each place that writes trace text opens a StreamWriter with its default NewLine, which follows Environment.NewLine. On Windows that is CRLF. Under Mono on Linux or macOS it is a lone LF. So "[scope]" and "[/scope]" get whatever the platform uses. The break between the raw image bytes and the closing tag is written explicitly as Chr(13) & Chr(10), vbCrLf or ControlChars.NewLine, and ControlChars.NewLine is always CRLF. In the replace branch, the block is cut out using MarkerIndex - 8 and MarkerIndex2 + 9. That arithmetic probably assumes two-character line breaks around the tags, so an LF-only file could leave stray characters behind or eat one. It could also misplace the cut when the scope image is replaced again.

I will pin NewLine to vbCrLf on every StreamWriter that writes these files, using an object initializer at construction. The other choice is to rewrite every WriteLine as Write(text & vbCrLf). That touches far more lines, and any WriteLine added later would bring the bug back. Setting the property where the writer is created keeps the fix next to the object that owns the behaviour. Only the text writers need it, because the BinaryWriter passes through raw image bytes untouched.

The same pattern appears in several places: the directory-apply handler, the OVXA and OVX save routines, and the thermal/scope write-back. All of them need the same treatment. Any other StreamWriter that produces trace content still needs a look. A test should save a trace with a scope image, then replace that image. It should check that the file has exactly one scope block, CRLF after "[scope]" and before "[/scope]", and no bare LF in the text sections.